Our HTTP request logger records a request only once it has finished, so a request that is still running, or that hangs or crashes before completing, leaves nothing in the logs. We need an early "Started" entry with the request information, so in-flight requests can be seen and correlated.

TraceEventsLogger collects trace events and builds the trace log item structure from _logs relative to _loggingStartTimestamp. It already keeps _requestId, a _totalDurationStopWatch, RequestInfo and an optional _logger that writes through LOG_MESSAGE_TEMPLATE. As far as I can tell, everything is written when the request ends, so a request that never ends produces no log at all. I want a public method that emits one Information-level entry through the same template, with the same request id and the elapsed milliseconds. Its payload is an HttpRequestDetailsLogItem whose Status is a new STARTED_STATUS constant and which carries RequestInfo but no trace steps. Reusing the template and item type means the start entry and the final entry share one schema and can be joined by request id.

_logger may be null, so the method must be a no-op in that case. Elsewhere I need to add the STARTED_STATUS constant to HttpRequestDetailsLogItem and call this method from the middleware once RequestInfo is populated. That ordering probably needs checking, because RequestInfo must already hold the request data when the entry is written. A test should pin down that the entry carries the "Started" status, the request id and the request info, and that its trace steps are empty.